On the template week screen, the help button does not restart that screen's own guided tour. Only the "open help" menu entry resets the three template week guidance steps (introduction, statistics, calendar) and runs the tour again from the first step. A user who taps the help button does not get that tour. Both entry points should behave the same: either one resets the template week guidance and replays it from the start. Leftover unused imports in the activity should also be cleaned up.

Right now the openhelp case in the options menu handler does the reset inline. It calls ResetGuidance for TemplateWeekIntroduction, TemplateWeekIntroduceStatistics and TemplateWeekIntroduceCalendar, clears _guidesInitialized, and calls InitGuides. The calendar base activity wires its HelpButton to its own Help_Click in InitButtons. This screen probably shares that layout and button, so the button runs whatever the base handler does, not the template week reset. The logic lives in the wrong place. It belongs to the menu case when it should belong to the help action itself.

I will move the reset into an override of Help_Click and have the openhelp menu case call it with this and EventArgs.Empty. That gives one code path. It also avoids subscribing a second handler to the button in this class. A second handler would stack with the base one, or would need the base handler taken off first. Because InitButtons subscribes through the method name, virtual dispatch sends the tap to the override with no change to the wiring. I still need to check that Help_Click in the base is declared protected virtual, since override will not compile otherwise. The order matters: _guidesInitialized must be false before InitGuides runs, or the guard would skip the tour.

While I'm in the file I'll drop the usings that are no longer referenced: the widget extensions, the showcase animations, statistics, utils, services, Bl and Features. A test should pin down that tapping the help button and picking the menu entry both reset all three guidance keys and show the first step again. It should also check that the day calendar screen's own help still works as before.